The shell test for a refused request still starts the app its own way and awaits the service directly on the test thread. It should start the app the same way the other test classes now do, run the call on the app's main thread, and wait for the error handler's alert to appear. That keeps the alert check reliable.

Right now A_refused_request_reaches_the_user_as_the_error_handlers_alert is async. It calls StartTests.StartApp() and then awaits the absence service's DeleteAbsenceRequestAsync on whatever context the test runner supplies. It then checks that the ValidationErrorMessageHandler showed a PhoneDialog. The other test classes now share a TestApp, which owns the UI thread and pumps queued work through Until, so this test is the odd one out. If the handler posts its alert back to the UI context, nothing pumps that work here. The alert could then be late or never come.

I'll make the test synchronous and create a TestApp with demo: false, since the request must reach the backend fixture and not demo data. The two service calls go inside app.Run, and app.Until(() => alerts.Count > 0) waits for the dialog. The handler wiring, the DialogShown subscription and the finally cleanup stay as they are. The test still has to confirm that exactly the handler's alert reaches the user.